The phone-parameter view model exposes its request model as a public property named `m`. Callers such as the brand-tile handler read cryptic `ViewModel.m.brand` code. The member should get a descriptive name so the code is readable and the intent of setting brand and executeType is clear.

Today `PhoneParameterViewModel` holds a `PhoneParameterModel` in a get-only property called `m`. `Ok` copies `userCardId` into it and passes it to `VLogic.SetPhoneParameter`. The brand-tile click handler in the view writes `brand` and `executeType = 4` into it before calling `Ok`. The single-letter name says nothing about what the object is. Since the property is public and used outside the class, the short name leaks into the view code too. I'm renaming it to `Parameter`, which matches the model type and what the object actually is: the parameters being submitted. Behaviour stays the same. The property stays get-only and is initialised once.

Every reference has to move along with it: `Ok` in the view model, the summary comment that mentions `m.brand`, and the view's handler. Other files might also bind to or read `m`, for example XAML bindings written as strings. The compiler won't catch those, so I'll search for them. A test should confirm that after a brand tile sets brand and execute type 4, `Ok` sends that same object, with `userCardId` filled in.